In ImportPropertiesFromExcel, the variables that hold the three header cells are named c1Val, d1Val and e1Val. They actually read A1, B1 and C1, and they stand for the Name, Type and Value headers. The names mislead anyone reading the header check and should say what each cell holds. Behaviour must not change.

The method reads A1, B1 and C1 as strings and compares each, lowercased, against "name", "type" and "value". If any of them differs it logs a warning and returns a ConfigurationPropertiesFromExcel with an empty list, not null. The local names point to columns C, D and E. That probably comes from an older sheet layout where the headers sat further right, and it no longer matches the cells being read. Naming them by column letter again, such as a1Val, would be accurate but would still not say what each cell means. So I'm naming them by role: nameHeader, typeHeader and valueHeader.

The null-conditional ToLower calls stay as they are. An empty cell still yields null, fails the comparison and produces the warning. The same goes for case-insensitive acceptance of "NAME". The warning text and the early return are untouched. This is a pure rename inside one method, so nothing else depends on it and no new test is needed. Existing coverage of mixed-case headers and missing headers should still pass unchanged.